The life countdown task spells out its storage key and resource name as inline string literals, "life_last_start_time" and "life". The same literal is repeated at each place that reads or writes the saved timestamp. A typo in any one copy would silently break life regeneration without any compile-time error. The +1 life added when the timer finishes is also a bare number, while the cap uses a named value. I want these references to go through the project's shared key and resource definitions, so names stay consistent everywhere and the finish path uses the named regeneration amount. Behaviour must not change.

Right now LifeCountDownTask reads and writes the last countdown start time under the literal "life_last_start_time". It does this in StartTask, once on the first run and again after catching up missed intervals, and in OnFinish. It also credits lives through statusBarController.AddResource("life", ...). OnFinish adds a hard-coded 1, yet it compares against AUTO_GENERATE_LIMIT by name. All of this works, but the key exists as several independent copies. A drift in one copy would desynchronise the persisted timestamp and cause wrong catch-up credit, with no compile-time signal.

I'll switch every occurrence of the timestamp key to GameDataDef.KEY_LIFE_LAST_START_TIME and every resource name to ResourceDef.KEY_LIFE. In OnFinish I'll pass AUTO_GENERATE_VALUE instead of 1. I'm using the existing definition classes rather than adding private constants inside this task. The status bar and any other code that touches the same key probably ought to share one source of truth, and a file-local constant would just move the duplication. Before relying on them I still need to confirm the constants' values: KEY_LIFE_LAST_START_TIME must equal "life_last_start_time" and KEY_LIFE must equal "life". AUTO_GENERATE_VALUE should be 1; if it isn't, this stops being a pure refactor. A differing key would orphan saved progress for existing players.

Logic stays identical. The catch-up path still advances lastStartTime by whole intervals, and OnFinish still stores 0 once the cap is reached. Other callers still using the raw strings are worth a look later, but nothing else in this file needs to change. A test should cover three things. First, a value saved under the old literal is still read by StartTask. Second, the elapsed-interval credit is still added to the life resource. Third, OnFinish raises life by exactly one and saves 0 at the limit.